Floor loads sometimes reach walls with the wrong share, the wrong place along the wall, or in the wrong diaphragm. An edge that runs toward negative Y has its angle read as if it ran toward positive Y, so its weight against the load direction comes out wrong on slanted floors. The span an edge covers on a wall is measured as straight distances from the wall's first node, so ends behind that node or off the wall line land in the wrong spot. A node carrying several floor names can be merged into the wrong diaphragm, or listed twice. Loads and diaphragms should follow the real geometry.

Both floor-load routines work out each edge's angle the same way: they compute the edge length, divide the X step by it, and take Math.Acos. Acos only returns 0 to π, so an edge going down at −30° gets the same angle as one going up at +30°. The first edge sets dir_carico, and every edge's sum is |sin(dir_carico − angle)|, rounded to 4 places. Taking the absolute value hides a shift of π, but it cannot hide a reflection. So on any floor whose edges are not parallel to the axes, edges with a negative Y step get the wrong sum. A zero-length edge also gives 0/0, so cos becomes NaN and the NaN carries through.

I'll use Math.Atan2(dy, dx) for the angle in all four places: the first-edge and later-edge branches of both routines. It keeps the sign of the Y step, needs no division, and returns 0 for a zero-length edge instead of NaN. For the first edge, sum still works out to |sin(Floor.Dir)|, so that part behaves as before. Fixing only the sign after Acos would mean branching on dy by hand, and Atan2 already does that.

The span placement has a similar flaw. Delta1 and Delta2 are the Euclidean distances from p.Nodo1 to the two edge ends. Those distances are never negative, so an end lying before Nodo1 is mirrored onto the wall. Any offset across the wall line also adds to the distance. Since Peso is |Delta2 − Delta1| times sum, both the position and the weight come out wrong. I'll replace the distances with the scalar projection of each end onto the wall direction, dividing the dot product with Nodo2 − Nodo1 by the wall length. That gives a signed position along the wall, negative before Nodo1. The existing swap still orders the two values, and whatever clamping follows sees the real range. Because the wall length is now needed before the deltas, I move the computation of delta_parete up in both routines instead of computing it twice. A zero-length wall would divide by zero here. I'm not adding a guard, but whether such walls can reach this code is something to check.

In the constraint assignment, the merge branch adds a node to the diaphragm named nameconstraints. That name only changes when a diaphragm is created. If a node joins an existing diaphragm through the first loop, its later floor names are merged into whichever diaphragm was created last, which may be unrelated. I'll set nameconstraints to the diaphragm the node just joined. The merge branch can also add a node that is already the master or already a slave, so I'll add it only when it is neither, while still adding the floor name. Rebuilding the whole grouping is tempting, but that is a much larger change than this bug needs.

The other pieces moving together with this are separate fixes elsewhere. They don't require anything more from this file.

Tests should cover these cases. A rotated rectangle traversed so that some edges have negative dy should give each edge the same sum as its opposite edge, 0 or 1 as the direction dictates. A repeated point must not produce NaN. For a diagonal wall, an edge starting before Nodo1 should give a negative Delta1, and an edge offset from the wall line should give its projected span. Finally, a node with two floor names that joins an existing diaphragm should end up in that diaphragm once, never as a slave of itself.